The agent's listening port serves one client at a time, and a single bad client can stall it. A client that connects and sends nothing blocks everyone behind it. A client that drops its connection before the answer arrives can knock the agent out for good. Both cases should leave the port answering other clients, such as a plain ping.

The accept loop in Server takes a TcpClient, reads from its stream and writes the answer, all inline and with no protection. That causes two problems. First, clientStream.Read has no timeout, so a client that connects silently holds the loop forever and nobody else is accepted. Second, writing to a client that has already reset the connection throws. Nothing catches that exception, so it probably escapes the loop and the listener stops serving.

I want to keep the single-threaded loop rather than hand each client to its own task. The fix is to set a ReadTimeout on the stream, so a silent client gets dropped, and to wrap the per-client work in a try so that a failure on one connection only ends that connection. The existing `bytesRead == 0` continue stays inside the try.

The test should cover both cases. In the first, it holds a silent TcpClient open and checks that a concurrent ping still gets an answer within a bounded wait. In the second, it sends "ping" from a client with zero linger, which resets on close, and then checks that a fresh Rig.Raw ping still comes back as an empty string.